The schedule control in BaseSchedulesModuleRevised no longer builds against the reworked data access and enum definitions in ZALDETIA.SchedulerNET. The plan ship date lookup and update still use the old filter member name. Opening the purchased-inventory window still passes the instance ID converted to a string, but the window's Initialize method no longer accepts that. The screen should compile again and behave as before: reading and changing plan ship dates, and viewing inventory, must keep working.

Right now the plan ship date handler reads the current date for the first selected AssemblyToScheduleViewTag through m_oDataAccess.GetDateValueFromData. It passes WOViewType 2 and FilterTypeDateSchedule.PlannedShipDate. When work orders have a different ship date, it writes the chosen date back through UpdateDateValueFromData using the same member. The enum now calls that member PlanShipDate. I think that matches naming elsewhere, and the new capacity menu likewise uses "Plan Ship Date". The fix is to rename both uses. I'd rather not add a PlannedShipDate alias to the enum, because two names for one filter value only invite confusion. Before I rely on that, I need to check that the numeric value behind the member is unchanged, since the data layer probably switches on it. Any other reference to the old name anywhere in the project also needs updating.

The second break is frmViewInventory.Initialize. It now takes the instance ID directly, so the call should pass oInstanceID as it is instead of oInstanceID.ToString(). I should confirm that the parameter type matches oInstanceID's declared type and that no other caller still passes a string. A test should cover two things. Opening the plan ship date dialog must show the stored date for the first selected item. Confirming a new date must update only when some work order's date differs. Beyond that, the inventory window should still open and load for the selected instance.